The invoice form recomputes its totals under several different names: Visualizza_totali, UpdateGridTotals, UpdateTotals and RefreshTotals. Every call site should use one consistent name for recalculating the totals, so maintainers can find every place that refreshes them and call the right routine.

In this file, the routine that loads detail rows sets lastRow to man_col_t_ - 1, calls RefreshGridDetails, and then calls Visualizza_totali(False) before placing the cursor. A comment above the early Exit Do, taken when man_col_t_ reaches MAX_RIGHE_FATTURA, names that same call. Other parts of InvoiceForm do the same job under UpdateGridTotals, UpdateTotals and RefreshTotals, always with False. The mix of Italian and English names makes the calls look like different behaviours. I am standardising on RecalculateTotals(False) everywhere, rather than keeping Visualizza_totali as the canonical name. That means the call here changes and the comment changes with it, so it stays accurate.

The argument stays False at every site, and call order stays the same. Here the call still runs after RefreshGridDetails and before the cursor placement. Before building, I still need to check three things. The routine must exist under the new name. No leftover caller may use an old name. None of the old names may have had diverging bodies. A test should confirm that the totals after loading and after a rounding line match earlier behaviour.